In the MessageSetup5_2 IF model, GeneralDocumentAccount carries no data today. It has no ID and no color type account, so a general document account's settings cannot be populated from or written to XML. It should hold both, and copies of it should be independent of the original.

GeneralDocumentAccount in the MessageSetup5_2Library Common namespace is an empty shell right now. Its Clone is a bare MemberwiseClone, so there is nothing for the XML serializer to fill in. The sibling classes DocumentAccount and ScanDocumentAccount, in both libraries, are gaining ID plus their color type account. I want this class to match. I'll add a string ID and a ColorTypeAccount property typed as Common.ColorTypeAccountNS.ColorTypeAccount. I'm using the namespace-qualified form the other MessageSetup5_2 classes use, so I don't need to add a using directive.

Clone has to stay a deep copy, as its doc comment promises. ID is a string and is fine with the shallow copy. ColorTypeAccount is a reference type, so I'll clone it only when it is non-null. I'm assuming ColorTypeAccount exposes a Clone method; that still needs checking. A test should clone an instance and assert that ColorTypeAccount is a distinct object while ID is carried over. It should also confirm that a null ColorTypeAccount survives cloning without throwing.